The scene-staging helpers for tests build the same scaffolding in several places. Each tutorial step group (an info window plus a hidden arrow) is put together by hand in the career staging code, and again in slightly different form in the maps staging code. The maps code also has its own copy of the "current game state name" accessor. Worse, reading the current game state name throws when the game mode's state controller has no current state yet. Tests should be able to poll the state name safely, and the staging code should share one way of building tutorial groups.

Right now `CareerStage.GameState` chains straight through `GameStateController.CurrentState.Name`. Before the game mode enters its first state, `CurrentState` is probably null, so any test that polls the state early gets a NullReferenceException instead of a value it can wait on. I'll read the state into a local and return its `Name` if it is non-null, otherwise an empty string, and note that in the doc comment. An empty string is easy to compare against in wait loops and keeps the property's return type unchanged. `MapsStage.State` duplicates this same unsafe getter, so it should go, and callers should use `CareerStage.GameState`. I still need to check which places reference `MapsStage.State`.

The tutorial loop in `CareerStage` builds each `InGameTutorialGroup` inline: it adds the component, gives it one `InGameTutorialInfoWindow` named "Info" via `AddWindow`, and adds one `PackedSprite` "Arrow" that starts inactive. `MapsStage` does nearly the same thing with its own `Window` and `Sprite` helpers. I'll pull this into a public static `AddTutorialGroup(parent, name)` on `CareerStage` and call it from both places, keeping the "Step" + i and "TutorialGroup" + i names.

The maps version also wires a Continue button on the info window and gives the arrow a one-frame animation. The shared helper does neither. I'm assuming the window's buttons get filled the same way `AddWindow` handles them elsewhere, but I should confirm that before removing the maps-specific wiring. Tests should pin down two things: `GameState` returns "" with no current state, and each group has exactly one info window and one arrow, with the arrow inactive.